The gift flow has no coverage for paying with gems. A player who opens the gift workshop and picks the gem option is shown a gem price. Confirming the gift should deduct exactly that amount and deliver the gift item. Today nothing checks that the shown price matches what is charged, or that the right item arrives. Please add an end-to-end check of the gem path through the gift dialog. It should confirm that the workshop's displayed gem price is the price actually paid, and that the expected gift item lands in the inventory.

The existing gift tests in Game.Tests cover the material path. There, `Count()` drops by two and the `Dlg_Gift` unit is closed at the end. The gem path is untested. A mismatch between the price `View_Gift_Main` shows in `textGem` and the price the server charges would slip through unnoticed. I want a test in the same style: enter town via `SocialScene.EnterTown()`, tap facility 5012 through the helpers in `ItemJobTests`, then drive the dialog with `SocialScene.Tap`.

I want to compare against what the view shows rather than hardcode a price, because that is the thing a player trusts. So I read `textGem.text`, parse it and require it to be positive. Then I assert the home gem balance drops by exactly that number. I believe the gem price comes from the gift work row that has no range. That row probably maps to the highest range's gift, item 8001, so I count stored 8001 items before and after and expect an increase of one. This part is inferred from the data and worth double-checking.

For edge cases, the account may have too few gems. I top up with `Simulation.SendCheatMoney(10, 0)` when `Gem` is below 10, wait for the balance to arrive, and only then record the baseline. `View_Gift_Main` is found among the active children of the select view's parent, since the main view becomes active after `OnClick_ByGem`. The confirmation box must be accepted with `OnClick_Ok`. I close the dialog afterward so later tests start clean. Only the test file changes.